The two GetFilterOptions methods in the export view code don't follow the project's naming conventions. The view parameter is just called `v`, and the helper that reads the filter checkboxes is a lambda named `on`. Every other parameter and local in these methods uses the `p_` and Hungarian-style prefixes, so these two names stand out. Together with the dense one-line object initializer, they make this code harder to read and review than the rest of the view layer. Both methods should be brought in line with the conventions. The filter options they produce for PST, Exchange and Office 365 exports must not change.

There are two methods. The instance GetFilterOptions takes an ExportToPST view. It hands that view's advanced-settings checkbox, the four date-filter checkboxes and the duplicate-contacts checkbox to the static overload. It then overrides the per-type selections from chkMail, chkCalendar, chkContacts, chkTasks and chkJournals. ISSplitPST is true only when the main form's TargetType is Target.PST and chkSplitPST is checked. SplitType and Splitlimit come from cmbSplitType and numSplitSize. The static overload takes any ExportOptions. It gates the advanced flags (AllDocs, InetHeader, RemoveEncryption, HTMLFormatting, DockLinks, SetSMTP, AddCSV, FolderMapping, bIsIncludeFold) on the advanced checkbox. The accompanying values, such as SMTPFormat, DomainName, CSVFilePath and the dictionaries, are copied whether or not that box is ticked. The date filters and exclude-duplicates come from a lambda that returns false for any index at or beyond the length of p_Boxes. That guard is what lets the Exchange view pass no boxes at all.

Nothing here misbehaves. The need is readability and consistency. The static method already names its other parameters p_chkAdv and p_Boxes, and its local bAdv, yet the view parameter is a bare `v`. The lambda is called `on`, which says nothing about what it returns. In a long initializer full of `v.` prefixes, it's easy to lose track of which object a value comes from.

I'll rename the view parameter to p_objView in both methods, following the p_ and obj prefixes used elsewhere. I'll rename the lambda to bChecked so it reads like the boolean it yields and matches bAdv. I could restructure further: split the initializer, move the box indices into named constants, or have each view build its own options. But the shared static overload with its params array is a deliberate way to serve the Exchange view and the PST view from one place, and reshaping it would risk the mapping. A pure rename keeps every expression identical. The summary comment above the static method still holds, because it refers to p_Boxes and the box order, and neither changes.

The order of the boxes is the one thing I must not disturb. Index 0 is mail, then calendar, task, journal, and 4 is exclude-duplicate-contacts. The call from the ExportToPST overload passes them in exactly that order, so I'll keep the argument list as it is apart from the new name. Overload resolution also stays the same. The one-argument instance method and the static method with the checkbox parameters differ in arity, and the call already compiles, so ExportToPST is probably an ExportOptions subtype. The m_objMainForm.TargetType check remains outside the static method, as before.

Nothing else in this file depends on these local names. The test project is being tidied in the same pass, though. The duplicated event-pumping loop moves into one shared WizardUi.Pump helper. The Exchange and Office 365 tests stop building their own Manager and ExportThreadParams and go through the common Migrate helper, which gains optional credentials and an impersonation flag. That keeps the tests from setting MessageClass paths or destination folders in several places.

Since behaviour should be unchanged, the existing wizard and migration tests that export through these views are the main check. If I add a test, it should pin the index mapping. Ticking only the calendar filter should set CalendarDateFilter and no other date flag. A view that passes no boxes should end up with every date filter and IsExcludDupContacts false. ISSplitPST should stay false for a non-PST target even when the split box is ticked.